Today a cluster member's identity only says whether it started as a mirror, its subgroup and where its renderer listens. Peers cannot tell whether a member actually stores data or only routes calls, and they cannot learn the address its clients should be told to use when that differs from the address it binds. Both facts need to travel with the identity so other members can route and advertise correctly.

NodeIdentity has constructors that take the mirror flag and the renderer port. Its compact serialization writes the mirror flag, SubGroupName, the renderer address as a string, and RendererPort, and it reads them back in that same order. Nothing in it says whether the member keeps data. Nothing carries a client-facing mapped address either, so a peer that receives the identity has no means of learning either fact. I am adding two properties: HasStorage, and Mapping, an optional string. Both go through new constructors that take storage, port, renderer address and an optional mapping. One of them chains to the other with isStartedAsMirror set to false, so the common case stays short.

The new fields have to go at the end of both Serialize and Deserialize, in matching order: a boolean first, then the mapping as an object. The mapping is written as an object so that a null value round-trips. Because the wire layout grows, every member must run the new format. I still need to check where identities are constructed, so callers pass the right storage flag, and check which code routes calls based on it. A test should round-trip an identity with a mapping and one without, and assert that all fields survive, including a null mapping and a null renderer address.